In the speech-recognition result handler, the local that holds the recognizer's results is called textInSpeechInList. The name is awkward and says little about what it holds. Rename it so the code reads clearly, as part of a wider tidy-up of naming and redundant casts across the Android views, without changing behaviour.

The activity-result handler checks for Result.Ok and non-null data. It then pulls RecognizerIntent.ExtraResults into a list called textInSpeechInList. Request code 1 passes the first entry to ViewModel.CheckAnswer and request code 2 passes it to ViewModel.CheckSecondAnswer. The name is clumsy, and it reads as if the list holds one text rather than several candidate recognitions. I'll call it recognizedTexts, which says that it is the recognizer's list of results, of which only the top one is used.

This is a pure rename of a local, used in three places in the method. Nothing else refers to it, so nothing else in this file has to change. The same tidy-up touches other files too, fixing the currentProgressTime casing and dropping redundant casts and wrappers. Those changes are independent. I leave the [0] indexing as it is, because this pass is about naming and not about behaviour. No new test is needed. A successful build and the existing answer-check flow should behave exactly as before.